Tests that build a new dataset from the sample currently have to copy the SqlFile folder with sp_TaoMessage.sql into the sample copy by hand. Any test that forgets this gets an incomplete sample. Copying the sample should include that SqlFile folder every time.

Right now ChepMau in HoTro copies only Ketoan.mdf and Ketoan.ldf into a fresh temp folder, renamed to sTen. Tests such as TaoBoSoLieu_KhongDanhDauXoaDemo_GiuDuLieuMau and TaoBoSoLieu_TuMauVaXoaDuLieuDemo then each create a SqlFile subfolder and copy sp_TaoMessage.sql into it. The form probably reads that script from the chosen sample folder. The same two lines are repeated in each test, and any new test that calls ChepMau and skips them gets a sample without the script.

I'm moving the directory creation and the file copy into ChepMau itself, so every caller gets a complete sample, and I'm updating its summary to say so. Then I'm deleting the duplicated lines from both tests. Other tests that call ChepMau, or that copy SqlFile themselves, still need a look. A leftover manual File.Copy to the same target would now throw because the file already exists. Both tests should still pass. Their point is that creating a dataset from ChepMau's output alone works, with no extra setup.